The model tests check database state through a small scalar-query helper that takes only a SQL string. Every value a test compares against (a title, a user id, a table name) is therefore written into the SQL text, either as a literal or by string interpolation. This makes the queries fragile: any value with a quote would break them, and the pattern is a poor example to copy. I want these checks to pass values separately from the SQL text. The notification serialization round-trip test should also stop relying on `ProjectType`, keeping only title, receiver and application guid.

Today the test fixture's `Scalar(string sql)` creates a command on the shared connection, sets `CommandText`, and casts `ExecuteScalar()` to long. Callers have no way to pass values, so they build them into the text. The event master test has `Baslik = 'Old'`, the blacklist check has `KullaniciId = 13`, and the schema test loops over entity names with an interpolated `name = '{name}'` against sqlite_master. The names come from the model, so the loop works now. But the value and the SQL are mixed together, and a name with an apostrophe would produce malformed SQL and not a real assertion failure.

The cleanest fix is to let `Scalar` take a trailing `params object[] values` and bind each one as a positional parameter named `$0`, `$1` and so on. The SQLite provider accepts `$`-prefixed names, and the fixture can add them in order with `AddWithValue`. Because the argument is `params`, every existing call that passes only SQL, such as the `TblEventDavetli` count and the `Okundu` read, keeps compiling and behaving the same with zero parameters. I prefer this to a single named-parameter overload or a dictionary argument. Positional indexes keep the call sites short, and the tests never need more than one or two values.

Typing needs some care. `13` is passed as an int, and the `KullaniciId` column is probably an integer column, so SQLite compares them numerically and the count of one should still hold. Strings bind as TEXT, which matches `Baslik` and sqlite_master's `name`. `AddWithValue` with a null would need `DBNull`, but no call here passes null, so I won't add handling for it. The return cast to long stays as it is, since `COUNT(*)` and the `Okundu` column both come back as INTEGER.

Separately, the notification round-trip test sets and compares `ProjectType` using `(int)EProjectType.Seepree`. I'm narrowing it to `Title`, `ReceiverId` and `ApplicationGuid`. What the test needs to show is that the model survives JSON serialization, and those three fields cover a string, a number and a Guid. Whether `ProjectType` or `EProjectType` are still used elsewhere, and whether an unused import is left behind, still needs a look.

For verification, the rewritten assertions should pass exactly as before: one `TblEventOlustur` row titled Old, one blacklist row for user 13, and the table/view split in the schema loop, where names starting with Vw should not be tables and all others should. That the bound-parameter queries return the same counts as the literal versions is the behaviour the tests should pin down. The zero-parameter calls running unchanged confirm that the overload did not break anything else.